The test remote helper can only create private groups. The group search test needs a public group plus a private one sharing the same tag, to check that tag search returns only public groups. Tests need a way to create public groups through the remote.

Right now AddGroup on the remote always sends the "AddGroup" call. The handler builds a Group with a name, an empty About and one tag, and it never sets Permission. So every group a test creates through the remote gets whatever the default permission is, which is probably private. The search test wants a cats group that is public and a "secret" group with the same tag, so that it can assert the secret one never shows up. I'll give AddGroup an optional isPublic parameter that defaults to false, so existing callers keep their current behaviour.

Run seems to pass only string arguments across to the client side. So instead of sending a bool, I'll pick between two call names, "AddPublicGroup" and "AddGroup". In the switch, the two cases fall through to a single body, which sets Permission to either GroupPermission.Public or GroupPermission.Private. That keeps the remote protocol string-only. The search test should then pass true for cats and assert that alice's secret group stays hidden.